The data builders refer to the shared BuiltDataSet result type by its bare name. That name probably no longer resolves to one type once other code lands, so the builders stop compiling cleanly. Every builder, and the builder interface, should name the Lib.Dto data-set type unambiguously without changing what they return.

DocumentSiteCompabilityBuilder.BuildDataSet declares BuiltDataSet as its return type and constructs one from result, harvestInfo, the "documentSiteCompatibilities" label and sourceFileModel. The other builders do the same with their own labels: documents, elementParameters, sheets, rooms, gridIntersects and so on. The IBuilder interface also declares BuiltDataSet as the return type. My reading is that a second type with that simple name is coming into scope for these files. That makes the bare name ambiguous or wrong, and it has to be pinned to the Lib.Dto one everywhere.

I will write Lib.Dto.BuiltDataSet in both the signature and the constructor call. This works because the builders sit under the PribeMex namespace, so Lib resolves to PribeMex.Lib. I still need to confirm that no nearer namespace called Lib shadows it. A using alias in each file would also work, but qualifying inline keeps all the builders uniform and matches what the new monitored-elements builder needs.

The interface has to change at the same time, or the implementations will not match it. Nothing in the behaviour changes: the arguments and labels stay the same. The check is a clean build, plus confirming that each builder still returns the same label and models.